Several of the post-listing methods in the SQL Server data access layer create helper objects that they never use. These include a DALReplyPost in the methods that list by update time, view count, reply count and aggregate category, and a DALPostPage in the get-all listing. The unused locals clutter the code, probably draw compiler warnings, and make readers think replies or pages are loaded there when they are not. The goal is to tidy these methods without changing the posts they return or the totals they report.

Each listing method builds a list of PostDetail, asks DALMainPost (or DALAggreCategory for the category variant) for the MainPost rows along with the out total, and then loops over them. Every one of them also creates a DALReplyPost called replyPost, and the get-all variant also creates a DALPostPage called postPage. In the code I'm working through, neither local is read after it is created, so they are dead allocations that suggest work the methods don't do.

The fix is to delete those declarations and leave the rest of each method as it is. Before I do, I'll look at the loop bodies again to be sure nothing there refers to replyPost or postPage. If one did, removing it would break the build, which at least makes the mistake obvious. I'll also glance at what the DALReplyPost and DALPostPage constructors do. If either one opens a connection or does other setup, dropping it only saves work. But it's worth confirming that nothing depends on a side effect. I'm not going to turn these into shared fields or inject them: they have no callers here, so removing them beats keeping them in another form.

The same cleanup fits in the aggregate-category DAL. There, GetCategories creates a DALCategory that it never uses, and the add method can return the comparison of ExecuteNonQuery against zero directly instead of setting a flag. There's no behaviour to test beyond what already exists. A regression check should confirm that each listing still returns the same PostDetail sequence and the same nTotal for given nStart, nCount and dayCount inputs.